The cross-shaped board cell effect does not fade across its cells as intended. Cells inside the arms sample the attenuation curve below zero, so the falloff is wrong. The attenuation should run from 0 at the arm cores to 1 at the expanded edge of the shape.

Today `normalizedXYDist` is the smaller of `distFromOrigin.x - m_halfLength` and `distFromOrigin.y - m_halfWidth`. Inside the arms both terms are negative, so the attenuation lookup goes below 0. The min of two independent axis offsets also does not measure distance from either arm. For example, a cell past the horizontal tip with y at 0 still picks the negative y term and reads as deep inside. The root cause is that the value treats the cross as a box test rather than as two arms.

Instead I measure per arm, against its core, which is the half extent minus `expand`. For each arm I take the larger of the overshoot past its tip along its own axis and the offset across it, then take the nearer arm with a min. Inside the shape this runs from 0 to `expand`, so dividing by `expand` gives 0 to 1. That division still needs the existing `expand > 0` guard. Cells beyond the shape yield values above `expand`, and I still need to check how those are clamped or skipped. A test should pin three things: the origin cell gives 0, a cell on the outermost expanded ring gives 1, and no cell inside the cross gives a negative value.